Date wildcards that are meant to count backwards in time resolve to the wrong date. A "B" (backwards) year wildcard currently produces a date that many years in the future instead of in the past. Queries and filters that rely on these wildcards, such as "N years ago", therefore return the wrong records. Backwards year wildcards should give today's date minus the interval. Forward wildcards should keep working as they do now.

The wildcard parsing reads a direction character at a fixed position in the value: index 7 in some branches and index 8 in others, probably depending on how many digits the interval has. When that character is 'B', the comment says "Backwards in time". Yet the code calls DateTime.Today.AddYears(iInterval) with the positive interval, which is the same arithmetic I would expect a forward branch to use. The result is formatted with the "d" format under en-GB, so the date string itself looks fine, but it points to the wrong year. This bug appears in four year-based 'B' branches in this file. The same pattern exists in the Handlers namespace copy, so both places need the same fix.

The smallest fix is to negate the interval inside each 'B' branch and pass -iInterval to AddYears. I prefer this to negating iInterval where it is parsed, because that would also flip the forward branches. The forward branches, the index checks and the formatting stay as they are.

A test should pin today minus N years for both the 7-position and 8-position forms. It should also check that the forward result is unchanged, and that a Feb 29 base date clamps to Feb 28 as AddYears does.